The serialization round-trip tests cover alert definitions but say nothing about code table entries such as alert reasons and alert resolutions. These are serialized too. Their code, description and effective date must survive being written out and read back, or the data gets lost quietly. I want test coverage proving that each of these code table types keeps those values through a round trip.

The RoundTrip helper builds its DataContractSerializer from typeof(T). When the caller holds a concrete type statically, that works. For code table entries, though, I want to pass the base ComponentCode, because the instance comes from the Code factory in CodeTableTests, which uses Activator.CreateInstance and returns ComponentCode. A serializer built for ComponentCode probably rejects a derived AlertReason or AlertResolution as an unexpected type unless known types are declared. So I switch to value.GetType() and the runtime type gets serialized. ReadObject hands back an object of that runtime type, and the cast to T still holds. The existing alert definition tests keep working because their static and runtime types already match.

I reuse the existing Code factory rather than writing a second one. That means widening it from private to internal, pulling in its class with a using static, and adding Welririx.Core for ComponentCode. A theory over typeof(AlertReason) and typeof(AlertResolution) should check that CODE and DESCRIPT come back through GetDataValue with the values that were set, and that EffectiveDate equals DateTime.Today. Using a date-only value avoids precision noise.